The designer order of the main window's tab pages is written out by hand in several places. ShowTab has a full list, HideTabs has its own list without the start page, and the connect path restores each session page with a separate call. Adding or reordering a tab means editing every copy, and missing one leaves tabs hidden, misplaced or stuck. The order should be defined once, and every path should follow it.

ShowTab builds an array with the start page followed by the seven session pages. It walks that array to count how many pages ahead of the target are already present, then inserts the target at that index. HideTabs keeps a second array of the same session pages, leaving out startPage, and removes each one. The connect code calls ShowTab once per session page. These three lists only agree by hand. I'll put the order in one private method that returns the full array, startPage first.

HideTabs and the connect code then iterate from index 1 to skip the start page. A second helper for "session pages only" would split the truth again, so I won't add one. The skip depends on startPage staying at index 0, and the method's summary comment should say so. Removing a page that isn't in the collection should probably still be harmless. A test should pin two things. After HideTabs(true) and then the connect path, the tab control holds all eight pages in designer order. HideTabs(false) also takes the start page out.